The column tests only check stresses from nodal loads with gravity switched off, so nothing confirms that the solver carries a soil's own weight down the column correctly. I want a regression check that self-weight alone produces the expected vertical stresses.

The existing column test works from the shared `Column` input, where the `igacc` field in the "1,9.81,10,100,0" record is 1, which probably means gravity is off. It applies two downward nodal loads of 50 and checks the stresses that result. The own-weight path of `S2d05` is never exercised, so a regression in gravity loading would go unnoticed. I don't need a new input file. I can derive one from `Column` by changing that record to "0,9.81,10,100,0" to turn gravity on, and by removing the whole `NLOD` block so that weight is the only load.

With a unit weight of 20 and two layers each 1 high, the mean vertical stress of an element should equal the weight above its mid-height. That gives 1.5 × 20 = 30 for the first row of the .sig output and 0.5 × 20 = 10 for the second, both compressive. The test should pin those two values, component index 2, to one decimal. That tolerance is loose enough to allow for solver rounding but still catches a missing or doubled weight term. Each run gets its own folder from `TestFiles.NewFolder`, which keeps it apart from the other tests.